The local variables that hold values read from lines of the HUB settings file have names that don't match what they hold. In the wallpaper code, `panel` holds line 9, which is the interval/static mode setting, and `chosedInt` holds the parsed interval. Elsewhere there are `getBool`, `sig` and `animstyle` for the collection, language and opacity lines. A reader can't tell which setting each one represents. The variables should be renamed so each name says which setting it holds. Behaviour must stay exactly the same.

The code reads line 9 of data\HUBSettings.config, which is index 8, into a variable called `panel`. It then branches on that value. If it starts with "Static", the number after the '|' is parsed as the image index. If it is "NONE", the fallback interval is used. Otherwise, in the timer path, the same line is converted to an int named `chosedInt` and assigned to timer1.Interval. Neither name says what the value is. `panel` suggests a UI control, and `chosedInt` is a misspelling that only describes the type. The comments above already explain that this line is the interval setting, so the names should say so too.

I'll rename `panel` to `intervalSetting` and `chosedInt` to `interval`. This is a local rename only. The file path, the line index, the "Static" prefix check, the Split('|') parsing, the "NONE" comparison and the Stop/Start timer restart all stay as they are. I could pull the repeated ReadLines call into a shared helper, but that would change how often the file is read and when it throws, so that is out of scope here.

The same cleanup belongs in the code that reads the other settings lines. `getBool` becomes `collectionSetting`, `sig` becomes `langSetting`, and `animstyle` becomes `opacitySetting`. For every occurrence I need to check that nothing else in the scope shadows or reuses the new names. There is nothing new to test. Existing behaviour should be unchanged: a "Static|n" line still selects index n, "NONE" still takes the fallback path, and a numeric line still sets timer1.Interval. Building the project and running it with each kind of settings line is enough.